In the GbGc symbol preferences dialog, changing the horizontal offset does not move the symbol preview, so the user gets no visual feedback on the offset they are choosing. The preview should shift as the horizontal offset changes, and the dialog should still return the chosen offset when applied.

The dialog already has numScaleFactorHorizontal_ValueChanged, which audits the horizontal scale factor and refreshes the preview when it changes. But in the designer code, numOffsetHorizontal has its size, tab index and alignment set and no ValueChanged subscription at all. So editing the offset changes the value that gets returned, yet pnlSymbol stays where it was.

I'd rather wire numOffsetHorizontal.ValueChanged to the existing horizontal handler than write a separate one, so the horizontal preview logic stays in one place. I'll update the handler's summary to say it covers both the scale factor and the offset. I still need to confirm that this handler actually uses the offset value when it places pnlSymbol. If it only applies the scale, hooking up the event will not move anything.

The test should set numOffsetHorizontal to 2 and read pnlSymbol.Left before and after, expecting the panel to move by 2. It should also check that the applied result carries 2.0 in the offset position. Cancel should still return ("cancel").